The theory-based tests carry many data rows that repeat a shape another row already covers, so the suite is longer and slower to read and run than it needs to be. Trim the redundant cases so each test keeps one example per distinct behaviour and stays meaningful.

Right now FromPath_FindsThePageAndSubPage runs six rows. There is the empty path for home, a leading-slash path, and "lessons/browse", which resolves a page plus a sub-page. There is "/account/my-account/", which also resolves a page plus a sub-page, and a jam path with a trailing code. The last is an unknown path that yields no page. The account row repeats the page-plus-sub-page shape that the lessons row already pins down, so I am dropping it. It is the only row with a trailing slash, though, so I still need to check whether trailing-slash handling is exercised somewhere else before I treat it as pure duplication.

I would rather delete rows outright than mark them skipped or fold them into bigger tests. Skipped rows still clutter the output. Merged tests blur which behaviour failed.

The same pruning goes across the other suites. In SignInTests I drop the extra refusal rows and the PreferencesSurviveASaveAndANewContext fact. WebPageSeedTests, EngravingTests, GradingTests and GraderTests each lose some rows. In ScoreRuleTests I keep one to three rows each for the key, time and duration rules. In GradeServerTests, removing the MelodyIntro wrong-note row means the negative-count prepend in the test body can go, and the doc comment has to lose its wrong-note clause.

For each theory, what I need to confirm is that the rows left still cover every distinct outcome. In this file that means home, a page with no sub-page, a page with a sub-page, a parameterised path and an unknown path.